Code that reads the camera controller's target filters must downcast them to CameraTargetFilterDefinition at every use. The director GUI does this when it draws the target and follow-target filter editors. The offset code does the same thing when it casts the target to get its position at a key time. These casts clutter the code, and they hide type errors until runtime. The camera filter and target properties should expose their concrete types, so callers can use them directly and the compiler checks the types.

Right now `CameraController.TargetFilter` and `TargetToFollowFilter` probably return a more general type, probably an interface or base class. The director GUI has to cast each one to `CameraTargetFilterDefinition` before passing it to `OnTargetFilterGUI`. The same happens right after it creates a new follow filter, before it sets up its `XmlSerializableSelectionMethod` array. In the same way, `CameraTargetOffset` casts its target to `IEncounterEntityWithPositionAtTime` before it calls `GetPositionAndRotationAtTime`. The cause is a declared type weaker than the values actually stored. I'd rather fix that at the source by tightening the property and parameter types than keep the casts or add helper accessors. A cast that can never fail is noise, and one that can fail only throws at runtime.

Once the property types are strengthened, the casts here can simply go. The calls to `OnTargetFilterGUI` then receive the concrete definition directly. The offset is still passed by ref and written back afterwards, so Reset keeps working. The declarations of the controller properties and the type of the target parameter in the offset code have to change with this. I should also check every other caller and implementer of those properties for casts that become redundant, or for assignments of other types that no longer compile. A test should check that setting a new follow filter and populating its selection method still persists on the controller. It should also check that the offset calculation gives the same initial position and offset as before.